The image's file collection misbehaves when a path runs through a file as if it were a folder. Lookups like "README.TXT\X", or checking or indexing a key under a file entry, throw instead of reporting "not found". Removing a top-level entry leaves the file and folder counts, the parent folder's size, the image totals and the selection counts stale. Clearing the collection also leaves the counts behind. Lookups should return not-found or null, and removal and clearing should leave every tally accurate.

Every path-walking member of this collection assumes the named section has a Children collection. ContainsKey, LocateValue, the indexer and Remove all dereference base[sSection].Children or Item.Children directly. A file entry probably has Children null, so any key that descends through a file fails with a null dereference instead of a miss. The fix is a null check at each of those four places, each giving the natural "absent" answer: false, null, null, and a no-op for Remove. I'll extend the comment in LocateValue to say the search also gives up when the first matching name belongs to a file. Clear already empties the children but never resets iFiles and iFolders, so I'll zero them there.

The other half is Remove with an empty sKey. Today it only calls base.Remove, so everything Add and selection added stays counted. Before removing the item I'll set Selected to false, which I expect to back the item out of the selection totals. Then I'll decrement iFolders or iFiles by ObjectType, subtract the item's Size from Parent.Size, and set Parent to null. Whether Parent.Size propagates up to the image total needs a check in the object's setter. The test should remove a file under a selected folder and assert the folder's FileCount, the ancestor size, TotalSize, SelectedFiles and SelectedSize. It should also cover lookups through a file path. Separately, GetHashCode should hash the Key so it agrees with Equals.